Typing non-numeric text into a time field in the form models crashes the app, because the setter throws. A selected remark whose Value is null makes IsValid throw too. Bad input should clear the time, a null remark value should count as no choice, and the form should just read as invalid.

The TimeInMinutes setter maps an empty string to null. Anything else goes through double.Parse and is truncated to int. So text like "abc", or a number in a format the current culture rejects, throws from inside a bound property setter. IsValid calls SelectedRemark.Value.ToString() with no null check, so a remark whose Value is null throws there as well. Both happen during ordinary entry on the form.

I'll use double.TryParse and store null when the text doesn't parse. Keeping the last good value would leave a number behind that no longer matches the text. Catching the exception would be noisier. The parse still depends on culture and still truncates. In IsValid, a null-conditional on Value makes a null value count as empty. The sibling form models share these patterns, including the Convert.ToDouble setters and the Liters and Km fields, so they should change the same way. Tests should check that "abc" leaves the time null with IsValid false, that "12.4" still gives 12, and that a null remark Value gives false without throwing.